Typing a quote, asterisk, percent sign or square bracket into the matter list filter box breaks the search: the filter either throws or treats the character as a wildcard. The same happens in the other matter search boxes. Typed text should match literally everywhere.

In the matter list, when serials are shown (MatterList_ShowSerial is "1"), the code builds the bsSerial and bsCurSerial filters by pasting tbFilter.Text straight into a LIKE pattern. A quote ends the string literal, and the surrounding try/catch swallows the resulting error, so the filter silently doesn't update. An asterisk or percent in the text acts as a wildcard instead of matching literally. This form already has a private EscapeLike helper for its other filter branch. I'll use it on both serial filters too, since copying the escaping logic would let the copies drift apart.

Another form builds xMatterCode/xMatterName LIKE clauses from raw words. A third form, the kind list, only doubles quotes, so wildcards there still leak through. I'll make EscapeLike internal and call frmMatterList.EscapeLike from both of those forms, then fix the kind list comment so it no longer says only quotes are handled. A test should check that a filter containing a quote, a star, a percent and a bracket matches only rows containing those literal characters, and that it doesn't throw.